When the server asks a BarnEntry terminal to print pallet labels or a document, the terminal does nothing with the request today. It should print the requested copies on the named printer and report back whether the print went through, so warehouse labels come out at the dock.

Today the terminal's ApiHubClient takes only the entity event store and the DBSyncManager. It overrides the sync-related handlers, but not Terminal_PrintPalletLabelsAsync or Terminal_PrintDocumentAsync, so those calls fall through to whatever BaseApiHubClient does. Probably that is nothing useful for printing. I want the hub client to stay a thin dispatcher. So I inject a PrintManager and have both overrides delegate to its PrintAsync. The document call passes no handling unit list, and PrintManager then falls back to the units the document's allocations fill. Keeping the fetching and printing logic out of the hub client keeps it testable on its own.

The constructor signature changes, so every place that builds ApiHubClient has to register PrintManager and a FolderPrinter. That covers the program's host setup and the terminal test fixture. A test should pin down three things. A missing document or report returns false. numCopies produces that many print jobs in the folder. An explicit identifier list overrides the allocation-derived one.